The unit enhancement code is hard to read because its local variables have cryptic names. In the cost and XP calculation, the running totals are `cost2` and `xp2`, and the per-material XP is `fac`. In the coin check, the popup strings are `t`, `d` and `b`. Similar throwaway names appear in the squad edit screen. Anyone changing the enhancement maths or the error popup has to work out what each name means first. I want these locals renamed to describe what they hold, with exactly the same cost, XP and popup behaviour as today.

`ComputeCost` builds two running totals while it loops over `UnitSelectedList.selectedList`. One is a coin cost, which adds `lvl * 100` for each selected material. The other is an XP sum. For material IDs from 205 through 219, it walks the triples starting at 205 and stepping by 3 to pick 2000, 10000 or 50000. For ordinary units, it uses level × 100 × rarity tier × 2. Both branches multiply by 1.5 when the element matches. At the end, the totals go into `m_cost` and `xp`. The code works, but the names fight the comments. `cost2` and `xp2` suggest a second copy of something rather than a total. `fac` reads like a multiplier, yet it is an absolute XP amount that gets scaled by 1.5 when the element matches.

My fix is to rename the locals only. I'm choosing `totalCost` and `totalXp` for the accumulators and `materialXp` for the value chosen inside the triple loop. I also considered reworking the structure, for example turning the triple loop into a lookup or folding the element bonus into a single multiplier. I'm holding back, because a structural change would need its own review of the ID bounds and the float arithmetic. Keeping this a pure rename means every expression, type and bound stays identical. The `uint` and `float` types, the `> 204 && < 220` range, the `i <= 15` stride and the empty-selection reset at the end are all untouched, so the output cannot drift.

I need to watch for collisions. The field `xp` already exists, which is probably why the local got a suffix in the first place. `totalXp` stays clearly separate from it, and `totalCost` stays clearly separate from `m_cost`. In the coin check, `t`, `d` and `b` become `title`, `description` and `buttonLabel`. I still need to confirm that the class and `UnitSelectedList` have no fields or properties with those names that a local would shadow. `Text` is the localisation class, so none of the new names can clash with it. The `string.Format(description, m_cost)` call keeps the same argument order.

Squad editing gets the same treatment. `t_data` and `t_dd` become `formations` and `formation`, and `dd` becomes `squadNode`. Two handlers hold the parsed slot string in variables called `unitname` or `t_unitname`, which is misleading because it is a slot index, so both become `slotText`. The `down`/`toint` pair in the arrow handler collapses into one `step`, parsed straight from `objClicked.name`. That is the only place where a statement disappears, and the parse and the bounds check on `m_moveCount + step` stay the same.

This changes no behaviour, so tests should pin the current output rather than new output. Tests for `ComputeCost` should cover each material tier with matching and non-matching elements, a mix of materials and ordinary units, and an empty selection, which must give zero for both values. Each should check that `m_cost` and `xp` match the values the current code produces. For the coin check, a test should confirm that the not-enough-coins popup still gets the same title, the formatted description and the button label. For squads, a check that the node count and positions are unchanged after `InitData` is enough.